Points that are held in the reserve buffer never reach callers. Both data-retrieval paths, the unscaled one and the gain-scaled one, return only the current batch, so the reserved batches are silently dropped. Callers should get the reserved points first, oldest first, ahead of the current points, with the same gain scaling applied to them.

Right now the buffer puts batches into _reserveTime and _reserveData, but neither retrieval method reads them back. The first path returns time and data as they are, or empty arrays. The gain path does the same, with gainFact applied to its own values. The reserve queues fill up and their contents never reach the caller. Because the reserved values are stored raw, they need to go through the same scaling as the live data. In the unscaled path that factor is 1.0.

I plan one private helper that both paths call after their own time/data arrays are final, while the data lock is still held. It drains both queues in lockstep, oldest first. It scales each reserved value by gainFact, then appends the current arrays and replaces them by ref. If the reserve is empty it returns early, which leaves the existing behaviour alone. One thing a test should pin down: when the current batch is empty, the reserve is still returned. Tests should also cover ordering across several queued batches and scaling in the gain path, and check that a second call does not return the reserve again, because it has been drained.